The welcome-screen news check uses the general welcome-screen web address instead of the address that serves the news version for a product and major version. Callers across products also use inconsistent link names. The check should query the version address, consistent with the rest of the product.

Today this notification builds its URL from `GalvatorHTTP.WelcomeScreen`, filling the format slots with the lower-cased product name and `Context.Version.Major`. It then hands the result to `TryGetWebContentAsync` with `EvaluateContentVersion` as the callback, TLS 1.2 and a 60000 ms timeout. The callback evaluates a content version, so the fetch probably belongs on the version endpoint. The other welcome-screen notification is moving to `WelcomeNewsVersion` too, and all the other `GalvatorHTTP` members are being renamed to a consistent scheme (`HelpLaunchPage`, `LicensingOperationsServer`, `Support` and others). I point this call at `WelcomeNewsVersion`.

I change only the enum member. Language, `UseTestNews`, the format arguments, the protocol and the timeout all stay as they are. The return value keeps its current behavior: it still reflects the state before the fetch.

Every remaining reference to the old names has to be updated, or the build breaks. I still need to check that the new entry's template has the same two placeholders. A test should confirm that the formatted URL for a given product, major version, language and test-news flag resolves to the news-version address.